The support user login post action has no test coverage. When support staff post a login for a user against a reference tenant, that user should be linked to the tenant with auto-login and have login enabled. Anonymous users must be refused with the message "Anonymous User Login!", and no tenant link may be created for them. Both paths need to be pinned down by tests so that later changes to this flow do not quietly break support logins or open them to anonymous accounts.

The suite already exercises other support form actions through `_host.PostAsync("/form/" + ...)`, such as the Help action's connected-tenant message. Nothing covers `Galmelio.Support.Actions.SupportUserLoginPost`. The expected behaviour is that a non-anonymous user ends up with a `unibasecmn_usertenants` row for the given `reftenantid` with `autologin` set, and `loginenabled` flipped to true on `unibasecmn_users`. An anonymous user gets a failure response with the message "Anonymous User Login!". I still need to confirm against the handler itself how it reads `RequestObj` and exactly which columns it writes.

I'll seed users directly with `HostFixture.SqlAsync` instead of going through a signup action. That keeps each test independent of other flows, and it lets me set `isanonymoususer` and `loginenabled` explicitly. A small helper inserts a user with a random id and a derived `unibaseid` so that repeated runs against a shared database don't collide. Login starts disabled so the enabling is observable. The tenant is 1, matching the `tenantid` on the seeded row.

The success test should check three things: the response status parses to `ResponseStatus.Success`, exactly one auto-login usertenant row exists for tenant 1, and `loginenabled` is now true. The refusal test posts with `ok: false`, checks the message text, and asserts that no usertenant rows exist for that unibaseid at all. Checking the rows matters because a handler could return the right message yet still have written the link first. The counts come back as database scalars, so I convert them with `Convert.ToInt64` before comparing.